Several file and entry problems in the form need fixing. Cancelling the first Save's path dialog still shows 存檔成功 even though nothing is written, and on 關閉檔案 → Yes the form is then cleared and the data is lost. After 另存新檔, the next Save does not reliably go to the new file. After 關閉檔案 → No, the next Save can overwrite the closed file. Transport numbers are checked trimmed but stored with their spaces. A transport row selected before 開啟新檔 can still be targeted by Delete. Save must report success only when it actually writes, and each path must go where the user expects.

SaveFile reuses OpenFileDialog1.FileName when it is set. It shows SaveFileDialog1 only when no file is open. If that dialog is cancelled, FileName stays "". The write steps are guarded, so nothing is written, but control still reaches the 存檔成功 box and the method reports success. 關閉檔案ToolStripMenuItem_Click clears the form only when SaveFile succeeds, so a cancelled dialog on Yes wipes the user's data. I will add an else branch that returns false when no path was chosen. This skips the message and leaves the form intact. I prefer that to moving the message inside the write branch, because the callers also need the false result.

The Save As routine appends ".pcs" when it is missing and stores the path in SaveFileDialog1 only. Save, though, looks at OpenFileDialog1 first. So after Save As, a following Save either writes to whatever file was opened earlier or asks for a path again. Setting OpenFileDialog1.FileName to the same path makes the next Save write to the file just chosen. Also, the delete of the existing file, which is needed because every Write step appends, currently sits outside the try. A delete that throws therefore never reaches the error message box. I will move it to the top of the try block.

On 關閉檔案 → No, ClearAllControl empties the fields but leaves both dialog FileNames alone. The next Save on new data then silently overwrites the closed file. I will clear both names in that branch so the next Save asks for a path. I am keeping this in the close handler rather than in ClearAllControl, because ClearAllControl probably has other callers whose file-name behaviour I do not want to disturb without checking them.

For transport numbers, ButtonTRANS_DATADoAdd_Click checks that TextBoxTRANS_N.Text.Trim() has length 14 but stores the raw text. The edit path does the same. A value like " CI000000000000 " passes the check and is saved with its spaces. Both the add and the edit will now store the trimmed value. Separately, LabelTRANS_UNID holds the key of the selected row, and ClearAllControl resets the other UNID labels but not this one. After 開啟新檔, a stale key can remain. The edit code indexes Select(...)[0], and the delete probably relies on the label in the same way. With the table now empty, acting on that key would probably throw or hit a missing row. Clearing the label in ClearAllControl should make Delete a no-op there, though I still need to confirm that the delete handler checks for an empty label.

For edge cases: Save As with a name like "a.pcs.bak" keeps it unchanged, because only the IndexOf(".pcs") check applies, and I am not changing that. If Save As is cancelled, the existing flow is untouched. One existing test saves the licensee form with an empty dialog answer and expects 存檔成功. That now correctly fails, so the test has to supply a real temp path.

The tests should pin down several behaviours. Save, then Save As to a new name, then a plain Save produces no dialog, reports success, and writes the changed name only to the Save As file, not the first one. Close → Yes with a cancelled dialog shows only 是否存檔?? and keeps the data. Close → No followed by Save asks for a new path and leaves the closed file unchanged. Selecting a transport row, choosing 開啟新檔 and then clicking Delete leaves the grid empty without error.